When a channel is removed from the guide (its update arrives with empty fields), it still appears under its old category in category listings. Someone browsing that category sees a channel that no longer exists. Removed channels should drop out of their category, so a category page lists only the channels that are still present.

In the channel-removal branch of the guide engine, the code clears `CHANNELS[NUMBER].NUMBER` and `CHANNELS[NUMBER].MAINCATEGORY` to 0. It then takes the channel out of `FULLLIST` and `USERLIST`. Only after all that does it call `UPDATECATEGORYMAP(NUMBER, MAINCATEGORY, 0)`. That call passes a bare `MAINCATEGORY` rather than the channel's own field, and it is unclear what value that holds at this point. By then the channel's real category has already been cleared, so the map is probably never told which category to remove the channel from.

The fix is to call `UPDATECATEGORYMAP` before clearing the field and to pass `CHANNELS[NUMBER].MAINCATEGORY` as the old category. I could copy the category into a local and keep the call at the end, but reordering is simpler and leaves nothing extra to track. A channel that never had a main category would pass 0, so I still need to check how `UPDATECATEGORYMAP` handles that.

The test sets up two categories and puts two channels, 0x42 and 0x2C, in Jazz. It then removes 0x42 and pages through Jazz. It should pin down that only Watercolors (channel 44) comes back, that rows 2 and 3 come back empty, and that the response ends with the closing line.